The brick file stream, which the high-rate datalog uses to read its log, still checks reply statuses under the old status names. It needs to follow the brick's own status names and react correctly to each one. A file the brick cannot open should raise FileNotFoundException. A busy brick should raise an IOException. A reported end of file should deliver its last chunk and then end the stream cleanly.

The stream switches on FileHandlingStatus in two places. When it opens a file, Error_FileNotFound throws FileNotFoundException. Error_NoHandlesLeft, Error_FileIsBeingWrittenTo and Error_FileHandleInUse throw IOException("No PBrick handles available."). In Read, Error_InvalidParameter, Error_InvalidHandle and Error_InvalidPath set EndOfFile and return 0. UploadComplete marks the state and falls through to Success so the final data is still copied. The status set now uses the brick's names, as the nearby code does with ProgramStatus.Stopped, CommandType.DirectWithReply and CasperErrorCode.NoError, so these cases have to be remapped. I don't keep the old names as aliases, because two names for one value in one switch would be duplicate case labels.

In the open path, NoPermission is how the brick reports a missing file, so it throws FileNotFoundException. NoHandlesAvailable, HandleNotReady and UnknownHandle mean the brick is busy and throw the IOException. In Read, UnknownError, UnknownHandle and IllegalPath end the stream. EndOfFile takes the place of UploadComplete and keeps the fall-through to Success, so its data is copied. UnknownHandle appears in both switches with different outcomes, which is intended. A test should pin these down with a fake brick. Replies with status 0x00 and then 0x08 should read 6, then 4, then 0 bytes and leave the state at EndOfFile. CloseHandle should then send nothing, for three commands in total. An open reply of 0x05 should throw FileNotFoundException, and 0x04 should throw the IOException with that message.